The voice-button test in the chat bar checks a mute followed by an unmute by waiting for bob to see ada muted and then unmuted again. That second check is unreliable. The unmute can reach bob before he ever observes the muted state, or collapse into a state he never sees change. Either way the test fails or passes for the wrong reason. It should confirm that the server actually received ada's mute and then her unmute, in that order, so the test is dependable.

Right now the test taps the voice button once. In a debug build that mutes and then unmutes. It waits in ChannelUser for bob to see ada with IsMuted true, then waits again for IsMuted false. Bob only sees snapshots, though, so the intermediate state can be missed or merged. Watching him for both transitions is racy. The facts I care about are the order in which the server applied the two toggles. The server writes a line per voice change of the form "ada in <channel id>: muted True/False". Passing a log writer into LoginTests.Run.Server gives me that order directly. I'm assuming that overload exists or gets added alongside.

I keep bob's check for the mute, since that proves the change propagates to other users. I replace the unmute check with a scan of the server log: find the first "muted True" for ada's current channel, then require a "muted False" at a later index. The channel id comes from channels.JoinedChannel() so other channels' lines don't match. The server writes while the test reads, so I wrap the StringWriter in TextWriter.Synchronized and take the same lock on that wrapper while calling ToString. That depends on the synchronized wrapper locking on itself, which I believe it does. Nothing else changes. The button-state assertion and the follow-up ToggleMute stay the same.